On the hotkey screen, pressing send saves the hotkey grid first and then opens the scale communication window. When that save fails, it rolls back without saying anything, and the send still goes ahead with stale hotkey data. A failed save should show its error and stop the send.

sendbutton_Click calls toolStripButton1_Click(null, null) so that the Hotkey table matches the grid, and then it opens a CommunicateWindow no matter what happened. The save handler catches any exception and only rolls back the transaction. The caller is never told the save failed, the user never sees why, and the scales get whatever data was there before. A hotkey caption with an apostrophe probably breaks the save SQL, and that is one way to trigger this.

I'm keeping the save handler's signature because it is an event handler. I'll add a form-level isSaved field instead. It is set true after the file write succeeds and false in the catch, and the send handler returns early when it is false. The catch will also show ex.Message, so the failure is visible even when sender is null. The test sets an apostrophe caption, calls sendbutton_Click, and asserts that the modal shown is not a CommunicateWindow.